The quest log element has several names that mislead readers. The visibility toggle flag is misspelled and really tracks whether the panel has been moved on screen. Two quest-stage checks are both called "explore", which says nothing about which main quest stage each one handles. The hab-hatch helper's counter is named as if it were a boolean "at least one" check when it is a running count. Some short single-letter locals hide that they hold graph nodes. I want these names to describe what they hold, with no change in behaviour.

Right now QuestLogElement keeps a bool `visable` that the toggle method flips after killing any running `_tween` and starting a new DOTween sequence. When it becomes true, the sequence appends `SetOnScreen` and animates the hierarchy children. So the flag is not general visibility. It tracks whether the panel is on screen, and the spelling makes it hard to search for. I'll rename it `onScreen`. The field is private and is only used in that toggle path, so the rename stays inside this class.

In the quest-selection method, after `shouldShowSubstrateProgress = true`, two checks run in order: `questExplore()` and `questExplore2()`. Each returns early once `mainQuestStage` passes its threshold (greater than 3 for the first, greater than 4 for the second). "Explore" and "Explore2" give no hint of what each stage is about. From their content I'll call them `questSecondSubstrate` and `questCrackMaintenanceServer`. I'll keep the call order and the early returns exactly as they are, because the cascade relies on whichever check comes first claiming the stage. They are private, so I only need to update the definitions and the two call sites. I'll still search the class for any other callers before renaming.

`HabHatchesOpened` adds one for each collected part, index 0 and index 1, on each matching slab prop and returns the total. The name `atLeastOneHatchOpenedCount` reads like a yes/no test and invites misuse, so `openedCount` fits better. Separately, in the node-satisfaction loop over `getNode(j)` for j from 0 to 3, and in the `EndGoalSink` check on `getNode(0)`, the local `e` holds the pointer returned by `world.get(...)` and is read for `->satisfied`. Naming it `node` makes those reads clear. Neither scope has another variable called `node`, so there is no shadowing.

This is a pure rename, so nothing about counts, thresholds or tween order should change. A test, or a manual check, should confirm three things. Toggling still alternates between on screen and off screen starting from the default false. The quest log still picks the same quest at main quest stages 3, 4 and 5. `HabHatchesOpened` still returns the number of collected hatch parts rather than a 0/1 flag. Since nothing outside this class should reference these private members, a clean compile should be enough to confirm nothing else needs to change.